In PerfTracer, the nested ScopeDisposable class uses cryptic single-letter fields and parameters (_s, _n, _d, s, n). Readers cannot tell what they hold without tracing usages. They should get descriptive names, and the class's behaviour must stay exactly as it is.

ScopeDisposable holds the owning PerfTracer in _s, the scope name in _n, and a dispose flag in _d. Dispose uses Interlocked.Exchange on _d so that WriteEnd runs only for the first caller, even under concurrent disposal. The logic is fine. The names just hide intent, and the doc comment has to explain what _d is for. I'll rename to _tracer, _name and _disposed, and rename the constructor parameters to tracer and name to match. _pid and _tid are already clear and stay as they are.

This is a pure rename inside a private sealed class, so no callers outside PerfTracer are affected. Another PerfTracer file has a ScopeDisposable with the same fields and logic, and I'll rename it the same way so the two stay consistent. No behaviour changes, so existing tests should still pass. A test that disposes a scope twice, or concurrently, and checks that exactly one end event is written would pin down the once-only guarantee.